When the idle-mode theme window opens, its current selection does not start from the theme the user has saved. It keeps whatever was tapped the last time the window was open, and a separate "was anything tapped" check decides whether Select saves. I want the selection to always start at the saved theme, so that pressing Select without tapping anything simply keeps the saved theme.

Right now `_selectThemeIndex` is never reset in `OnEnable`. It still holds the index from the last tap, even across a cancelled opening. `_themeSelected` is what stops `OnClickSelect` from saving that stale value: it is cleared on enable, set in `SetSelectIllust`, and checked before `SaveIdleModeTheme`. That works, but it is two pieces of state that must stay in step. I would rather the index itself be correct at all times. So in `OnEnable` I seed `_selectThemeIndex` from `UserDataManager.UserData.GetIdleModeTheme()` and drop the flag. `OnClickSelect` then saves unconditionally, and `SetSelectIllust` just records the tap.

I do the seeding before `SetThemeList` is sent to the grid. That way, if the grid reports an initial selection back through `SetSelectIllust` while it builds, that value wins. I still need to check what the grid does there. Saving on every Select now rewrites the same value when nothing was tapped. That is probably harmless, but I should look at `SaveIdleModeTheme` for side effects such as a disk write. A test should pin down three cases: open then Select with no tap keeps the saved theme; tap then Select saves the tapped index; tap, cancel, reopen, then Select still saves the original theme.